The media manager's folder view misbehaves. Clicking a folder tile under the file root does not open that folder, and the Parent tile does not go back up one level. Images uploaded into a folder, and their tile thumbnails, are not served at the /files/... address the page gives them. The CreateFile and CreateFolder buttons are also swapped, so each opens the other's form. Folder browsing, previews and creating items should work as the page presents them. A test should lock this behaviour in so it cannot quietly break again.

Today the Files listing does several things wrong. The tile action is built as "/admin/media/" plus FileAddress, and FileAddress already starts with "/", so the action has a doubled slash. The Parent row strips "/Files/" from the parent directory, but for the Files kind the directory begins with the file system's RootDirectory, so the address keeps the wrong prefix. RequestUrl is lowercased, which probably changes the path the handler sees for names that mix case. The CreateFile link points at /createdirectory/ with the folder icon, and the CreateFolder link points at /createfile/. Separately, uploads are written under the content root's files/ folder, but nothing seems to serve that folder at /files, so the page's img src and FileUrl links probably fail.

The fixes go where each cause lives. I strip a per-kind root, which is RootDirectory for Files and "/Kind/" otherwise, so the other kinds keep their current addresses. I join "/admin/media" directly to FileAddress. I stop lowercasing RequestUrl. I swap the two button actions and icons back. In Startup I add a static-file mapping from the content root's files/ folder to /files, creating the folder if it is missing. Rewriting the stored upload paths would be the other route, but the pages already name /files/... everywhere, so serving that address is the smaller move.

For the test, I lift the 40 x 20 PNG out of ImagesComeScaled into a static field so both tests share it. The new test uploads into /files/tilejob/ and creates an inner folder. It then posts to /admin/media/Files/files/ and /admin/media/Files/files/tilejob/. It checks that the tilejob tile, the inner tile and the Parent tile all load the expected single-slash addresses into divDirectory. It checks that the thumbnail img src under __thumb/ appears and is served, and that the uploaded bytes come back unchanged from FileUrl. It also checks that each create link opens its own form with its own title.

The copy/paste test next door is worth a folder case too. Pasting a folder should bring its contents along under the folder's own name. I also still need to look at whether picker mode's Result parameter survives the new action form.